There is no test yet that presses the prestige button and checks what follows: the numbered prestige dialog opens with the right title, description, bonus and button label, and confirming it actually prestiges. Writing that test needs the bottom menu in the scene and a title the generic dialog can display. Right now every test builds that menu by hand.

Two test classes, GuideTests and SocialTests, each build the bottom menu themselves. They create an inactive "BottomMenu" node, add a filled BottomMenuButton child for each of Player, Teammates, Events and Shop, add BottomMenu, and then activate the node. A new prestige test in PerkTests needs the same setup. A third copy would be too many, so I'll move this into a shared Scene.Menu() alongside Dialogs() in Scene. It will return the BottomMenu, even though the current callers ignore it. Adding the component before activating stays as it is, so BottomMenu's Awake still finds its buttons already in place.

The prestige test also checks that the generic dialog's title reads "PRESTIGE #1" through a Text on the title Localize object. Dialogs() only adds a CanvasGroup to the dialog, so there is nothing holding that text yet. I'll add a Text to the title's game object in Dialogs(). I'll also check that the guide and social tests don't break once the title is rendered.

Separately, StandardButton caches its Button in Awake. A style set while the button is still inactive would then miss it, so the button should be looked up on each access instead. The test should cover the whole path: the dialog's text, then the prestige count rising to 1 and the stage resetting.